Two test suites each write out their own lookup for a node on the machine's slot screen, beneath any popup. One is a helper in the bonus test fixture, the other a local function in a start test. They should share one lookup that any test can use from the device, so the logic and its rationale live in one place.

Right now the bonus fixture's Shown<T> and a local Shown<T> inside a start test do the same thing. Each takes the game's children that are AbstractNodes, picks the single one whose Id is "Slot/Screen/scene.object", and calls FindById<T> on it. The reason for Single on that exact id matters. The blank scenes of the top panel and of a popup, such as a big win's at a random spin, will make any node they are asked for. A looser search could therefore return a phantom node. Copies of this reasoning drift apart easily, and only the fixture's copy explains it.

The start-side extension class already has device-level helpers like ShownButton. I'll add an AndroidDevice extension, OnSlotScreen<T>, there, with the explanatory summary. The fixture's Shown<T> can then forward to it, and the start test can call it directly for totalBetText and spin_button. An extension fits better than a fixture method because the start test has no fixture, only a device. The tests themselves should behave as before: the bet parse, the spin tap, and the balance check should all work unchanged.